The mail rules gallery's template editor shows each part (HTML, Rich Text, Plain Text) only as raw markup in a plain text box. It offers no preview, no spelling check and no ribbon, unlike the template editors of 019 and 041. Worse, saving the edited text makes the whole part constant text, so the sender's fields in shipped templates such as the Orbit Signature's {DisplayName} stop being fields. Editing a gallery template should look and behave like the other template editors, and a save should keep the template's fields working.

Today the dialog is a TabControl with three monospace, multiline TextBoxes, one per part. EditGalleryEntry fills each box from the part's Markup, or an empty string when the part is null. On OK it writes each box's text back into Markup, but only for parts that are not null. Cancel writes nothing. That is the whole editing model. The part's Markup getter returns only the constant fragments, and its setter clears the fragments and adds the text as one ConstantFragment. So a round trip through this dialog removes every field, and the template no longer fills in the sender.

The form is not really where this goes wrong. It owns a copy of the text and pushes it back through the part's Markup. Melmeto.Common.UI.Editors already has editor controls that the 019 and 041 forms host: HtmlEditorControl, RtfEditorControl and PlainTextEditorControl. Each works over the template's TemplateDesigner, has an Edit and a Preview panel, and puts its ribbon bars onto the host form's ribbon. The markup editors are gaining a spelling check (a button and F7) that skips tags, {Property} fields and RTF control words. Meanwhile the part's Markup now shows fields as {Property} and turns them back into fields when set, provided the name is a text property of the imprint type. Hosting those controls lets this dialog reuse all of that instead of copying it into a third editor. It also means the dialog no longer handles markup strings at all.

So I replace the TabControl with a RibbonControl docked to the top and a fill panel that holds the three editors. Each part gets a RibbonTabItem with its own RibbonPanel. All three editors are docked into the host panel, and only the selected one is visible. When the selected ribbon tab changes, I show that tab's editor and merge its bars onto the ribbon. When an editor raises RibbonModified, I merge its bars again. A public SelectedEditor property maps the selected tab back to its editor. It uses Math.Max(0, …) so that when no part tab is selected it returns the HTML editor rather than indexing with −1. The form grows to make room for the ribbon.

EditGalleryEntry hands template.Designer to every editor through SetDesigner and selects the first tab. After an OK it calls FlushChanges on each editor, and Cancel still leaves the parts alone. I want to confirm that selecting the first tab raises SelectedRibbonTabChanged, so that an editor is visible when the dialog opens. The old code explicitly skipped null parts. I now rely on each editor's SetDesigner and FlushChanges to cope with a template that lacks one of the parts, and I still need to look at how they handle that. The try/catch that shows any exception and returns Abort stays as it is.

The other required pieces are outside this file. The markup editors need AddRibbonBar and the Proofing bar. The part's Markup needs the field-aware getter and setter, including SetMarkup with the imprint type and marking the part dirty. Settings.EditGalleryEntry keeps calling the dialog the same way, so the caller should not need to change.

Tests should pin down the field round trip. A freshly installed Orbit Signature's HTML markup contains {DisplayName}, and it renders the sender's display name and mailto address. After setting that same markup back, the part should still render those fields rather than the literal braces. An unknown {Name} should stay constant text. Cancel must leave the parts' markup unchanged. The spelling check should not flag fields or RTF control words.